In the vehicle unit upgrade screen, the "new" badge for an installable material sometimes shows up on the wrong material slot. It should appear on the slot that has the installable material, so players can see which material they can install.

Right now SetNew_MaterialInStall treats theIndex as a position in CanVehicleUnitMaterialInstallList. It takes that entry's MaterialPos, subtracts one, and sends SwitchNewGO to that element of MaterialItemArray. The comment says theIndex only picks the list entry. The callers probably pass the slot's own index in MaterialItemArray, though. When that happens the list gets indexed by slot number. That means the badge lands on whatever slot the unrelated entry points to. It can also throw if the list is shorter than the slot number. I still need to check each call site to confirm they pass the slot index.

If they do, the fix is to index MaterialItemArray with theIndex directly and update the comment to match. I'm not going to keep the list lookup and try to fix up the mapping, because that adds a second source of truth for the slot. Range checking on theIndex is left to the callers. A test should install materials into different slots and check that only the slot at theIndex gets the new badge.